The Trace 1300 button on Chromeleon panels should let the user open the GC's own dialogs: status, leak check, diagnostics, maintenance and column setup. Each dialog's requests must reach the driver of the GC device symbol. The button control has to keep building and working as this task handling is reorganised.

Currently the button control carries the GlobalizedType, ToolboxBitmap, Designer, TypeConverter and CmDataContract attributes. Its ToolboxBitmap names the resource anchor as ThirdPartyPanelControls.ResFinder, even though the class sits in that namespace already. The task dialogs are moving into their own command classes under a Trace1300.TaskHandlers namespace, with a shared base class that wraps requests to the device's driver. This file will use the globalization attributes next to those new pieces. PropertyAttributes is probably reachable from more than one imported namespace, so I bind it with a using alias to Mivotor.Common.Globalization.PropertyAttributes to keep every use unambiguous. I shorten the ResFinder reference because the extra qualifier adds nothing; the icon's resource path stays as it is.

The rest of the button's task dispatch still needs a look to make sure it constructs the new commands with the instrument and device symbol. A test should pin down that a leak-check start goes to the GC's driver wrapped in CustomXML. It should also check that the start counts as success only when the driver replies with Success.